Polyroots2 fails on some real quartics. One example is (x−1)(x−2)(x−3)(x−4), coefficients 1, −10, 35, −50, 24, where P + 2y for the chosen resolvent root is complex. Such quartics should return all four roots correctly. A regression test should cover that case.

In the quartic branch of Polyroots2, after the resolvent cubic gives y, the code forms P + 2y and casts the sum to TInfinity. It wraps that in a TNumber through the TNumber(TInfinity) constructor so a finite value collapses to a plain double or fraction, then takes the square root for S. The cast assumes the sum is real or infinite. When the resolvent root y is complex, as it is for (x−1)(x−2)(x−3)(x−4), the sum is a complex value. Casting it to TInfinity is wrong and probably throws. The fix is to cast to TComplex and go through the TNumber(TComplex) constructor instead. That still collapses a real result to a plain double or fraction, and it also carries a complex sum through to Power(1/2). The later factoring into two quadratics uses S and Q/(2S) and should then handle complex S.

The existing test with roots −2, −1, 1, 2 must keep passing. I'm adding the 1, 2, 3, 4 case to it. Complex arithmetic leaves small rounding errors, so the test rounds each real part to 9 decimals, sorts the values, and compares them to {1, 2, 3, 4}.